When a flying chip stack keeps flying past its intended flight time (for example while the prefabs for arrival are still loading), it keeps shrinking and drifting past its target. It should stop at its destination at the final scale and wait there until arrival is handled.

Right now, in the flying branch of ChipStackFly, the scale is set to 1 minus SHRINK_FACTOR times timeFlying, and the object translates by speed times Time.deltaTime every frame. Nothing bounds either by FLY_TIME. The comment says arrival runs only once both prefabs have loaded, so this branch probably keeps running after FLY_TIME whenever loading is slow. During that time the stack keeps moving past the destination, and its scale keeps falling below the intended 0.25. Given enough time it would reach zero and then turn negative.

My fix clamps the time used for scaling with Mathf.Min(timeFlying, FLY_TIME). I also gate the translation on timeFlying being less than FLY_TIME. Once the flight time is over, I snap transform.position to destination. I prefer snapping over just stopping the translation, because a per-frame step can overshoot or undershoot the target slightly. I still need to check that destination is set before flight starts and is in world space. A test should pin down what happens when arrival is held back past FLY_TIME: the position should equal destination and the scale should stay at the FLY_TIME value.